A few local variable names in the tray code say something different from what the variables hold, and readers trip over them. In the hotkey-ignored path, `idle` holds how long the current phase has lasted, not idle time. In the screenshot flow, `renamed` holds the title-is-default flag, and a comment has to warn about that. In the video-open path, `ext` holds a MIME content type, not an extension. I want each name to match what it holds, so the code reads correctly without workaround comments. Behaviour must not change.

Three locals are misnamed. In the hotkey handler, `idle` is `DateTime.UtcNow - _phaseChangedAt`, the time spent in the current phase. It feeds the "ignored" log line and the stuck-overlay check that cancels `RegionSelector` once `Selecting` has lasted more than two minutes. Calling it idle suggests user inactivity, which is wrong. I'll rename it `inPhase`, which fits the comment above it. In the screenshot path, the second element of the tuple from `MaybeRenameAsync` lands in `renamed`, and a comment admits that it is really the title-is-default flag. Renaming the local to `titleIsDefault` lets me delete that comment, and the call becomes `titleIsDefault: titleIsDefault`. In the open-video path, `ext` holds "video/webm" or "video/mp4" and is passed as the content-type argument of `PublishAsync`, so `contentType` is the honest name.

I could also change `MaybeRenameAsync` to return a named tuple, or reorder its result so that `renamed` would be right. That touches another signature and every other caller, and I'm not sure what the second value means to those callers. Renaming only the local keeps the change small and inside this file. Whether named tuple elements on the method would help is worth a look separately.

Nothing here changes behaviour: same expressions, same arguments, same order. The log text keeps the same `mm\:ss` format, and the two-minute comparison stays `>` as before. The fire-and-forget `PublishAsync` call in the video path stays unawaited exactly as it was. No new test is needed. The existing build and any tests around hotkey handling and publishing should pass unchanged. I'll grep for other uses of the old names in these scopes so I don't miss a reference.